There is no way to open the hand replayer from inside a game table. A player who wants to review a hand they just played has to leave the table and search for it by hand. The table menu should offer a replayer that lists this table session's hands, ready to replay.

The table menu is built with AddMenuItem calls: hand history (which fills PlayerHandHistory, including a TourID when IsTourney is set) and table or tournament info, among others. None of them reaches the visualizer. The hand-replayer search is probably opened through a MessagingCenter "OPENVISUALIZERFILTER" message with string arguments, and the handler probably lives in MainLobby. If so, the table only needs to send that message and does not need to build the screen itself. I still need to check how the handler reads its arguments. My plan is to pass "1", objTable.tableid and objGameTablesViewModel.SessionID so the search is narrowed to this table session. The callback returns null because, unlike hand history, there is no view to return.

The label key lblHandReplayer has to exist in the resources. A test should seat a player, check or call one hand down to the winner, then open btnTableMenu and btnHandReplayer. Row 0 should hold the newest hand. Picking it should open GameTableHandVisualizer with that hand number, and playing it through should show both players' hole cards and the board at the showdown.